The test project has several identical private copies of UnitTestOptionsExtension, the EF Core options extension that ApiDbContext.UnitTestActive checks for so that seed data stays out of the model. Each copy must be kept in step by hand. Some test classes also reach into each other's helpers to build a context. I want one definition of this marker that every test building an ApiDbContext on SQLite can use, with no duplicates. Behaviour should not change: contexts marked this way still skip the seed data.

Right now ProgramServicesOnSqlite nests a private sealed UnitTestOptionsExtension. It implements ITestExtension with IsUnitTest returning true, an empty ApplyServices and Validate, and a nested ExtensionInfo. That ExtensionInfo is not a database provider, returns 0 as its service-provider hash, and treats any other ExtensionInfo as sharing the service provider. AuthenticationWorkerTests and PersonManagerListTests each carry the same private copy. Because the classes are private, no test can use another's copy, which is why the copies pile up.

The simplest fix the code suggests is to make the nested class internal and refer to it as ProgramServicesOnSqlite.UnitTestOptionsExtension. That would tie every test to this fixture class, which is odd. Instead I pull the class out to a top-level internal sealed type in this file, keeping its name, body and doc comment, so callers keep writing new UnitTestOptionsExtension(). ExtensionInfo stays private and nested inside it. With a single type, the `other is ExtensionInfo` check always compares against the same class. The one thing to watch is namespaces. The other test files sit in namespaces such as blueControl.Tests.DataManager, so I still need to check that they resolve the top-level type, either through a shared root namespace or a using directive.

The private copies in AuthenticationWorkerTests and PersonManagerListTests have to go at the same time. A nested private class would quietly shadow the shared one and keep the duplicate alive. PersonManagerListTests builds its context inline with the shared extension, and TuerkomponentenManagerAddRangeTests stops depending on a helper from PersonManagerListTests. The test to pin this down is the existing suite: contexts built with the shared extension should create their schema without seed rows, and the person list tests should see only the rows they insert.